The money test checks only that the building construction bill category belongs to a one-time overview group. A bill category that belongs to no overview group can go unnoticed and then be missing from the money overview. The test should catch any such category.

Right now the test looks up the single MoneyOverviewCategory whose billCategories contains money.buildingConstructionCategory and asserts that its type is ONE_TIME. That covers one category. If someone adds a new MoneyBillCategory asset and forgets to put it in an overview group, nothing fails, and the spending probably just doesn't show up in the overview. The gap is in the data, so it makes sense to check it here, where GameData.instance already gives access to every asset.

I'll add an assertion next to the existing group check. It goes through every asset returned by GetAssets<MoneyBillCategory>() and requires that at least one MoneyOverviewCategory lists that bill in its billCategories. Assert.All together with Assert.Contains and a predicate points at the bill that is missing, which a single boolean over all of them would not. I won't require that a bill sits in exactly one group. The existing Single call enforces that only for construction, and whether overlaps are allowed elsewhere is something I still need to look at, so I'll pin down only coverage. No other code needs to change.